The console host can only start at the first scene, and it has no way to reach the GameTest share screen. That screen's buttons are drawn with immediate-mode GUI and have captions with spaces, such as "微信 文本 朋友". `click` only takes the first word and only finds scene objects. The host also can't send the app to the background and back, so pause and resume analytics go untested. Tests also want to drive the host in-process with typed commands. I want a `--scene` option, clicks on those GUI buttons by caption, and `pause`/`resume` commands.

Right now `Main` reads `--data`, `--device` and `--server` and then calls `Player.Start` with the data folder, so the player always loads the build's first scene. I add `--scene` and pass it, or null when it isn't given, as a second argument to `Player.Start`. The player decides what null means, probably the usual first scene. `Command` is private. The War and jewel-pay tests want to run "wait", "click" and "swipe" in-process and then inspect `GamePlayer.main` or rigidbodies directly, so I make it public rather than copy its parsing into the tests.

`click` currently uses `words[1]`, but `Split` with a limit of 3 cuts "微信 文本 朋友" down to "微信". I take the rest of the line after "click " and trim it. I try `Find` first, because a scene object path is still the normal case. If `Find` throws and the text is one of `Player.Buttons`, I swallow the error and call `Player.Press` instead, followed by one `Frame()` so the press is handled before the screen is printed. If the text is neither a scene object nor a listed button, the exception still propagates, so a typo still fails loudly. A GUI button is pressed without the `UIButton.isEnabled` check, since it has no such component. The disabled-button message still names `arg`; I'm leaving that alone for now.

`pause` and `resume` both go to `Player.Pause` with a bool, which should deliver the application-pause message the game listens for. View also has to change: it lists `Player.Buttons` so a test can see the GameTest captions, and it reports vibrations. The tests should pin down a few things. GameTest's buttons appear and share text. A picture tap during a pending capture is ignored. "pause" emits onPause and a GameExit event with the current state, both from an account screen and from Loading, and "resume" emits onResume. The header comment should point at README.md for the command list.